RunConfigured launches a child dotnet process and captures its standard error as well as its output. That error stream seems to go unread, so failures in the child are hidden and a noisy child could stall. Error output should reach the parent's console. The temp config file handling should also read more cleanly.

RunConfigured writes an app.config into a fresh "em2s" temp subdirectory. It then starts "dotnet exec" on the program's own assembly, passing the config path and the wait time, with both RedirectStandardOutput and RedirectStandardError set. The caller probably only wants standard output, which it compares or returns. If nothing drains StandardError, the redirect is a risk. A child that writes a lot to stderr can fill the pipe buffer and block, and any exception text it prints never shows up. I still need to check the rest of the method to confirm stderr really is never read. Reading it asynchronously would work, but it adds code for output nobody uses. Dropping the redirect is simpler and lets the child's errors go straight to the test log.

While I'm here, I'll add a using for System.IO so that Path, Directory and File no longer need full qualification. Nothing else about the config content or the arguments changes. A test should check that stdout is still captured correctly, and that a child which writes to stderr and then exits does not hang RunConfigured.